The resize code in the delivery note form refers to several controls by opaque hex-like names. These include the right-hand panel, the attachment tab page, the first custom field text box and the custom fields container. This makes the layout logic very hard to read and maintain. Anyone adjusting the panel widths or the custom field sizing has to work out which control each name means. I want these controls to have descriptive names, in line with the other forms that share the same layout, and the form's behaviour must stay exactly the same.

The resize logic in this form splits the width into left, middle and right panels. The right panel is placed at pnlMiddle.Left plus pnlMiddle.Width and takes whatever width remains, so leftovers from integer division land there. ucActivityLog and ucAttachment are sized to that panel's width minus 5 and its height minus 30, and then ucAttachment.Resize() is called. When DeliveryNoteID is 0, the attachment tab page and tabActivityLog are hidden. Further down, the first custom field is sized to its container's width minus its own Left minus 20. Every other custom field and the five cboColumnValue combos copy that width.

The arithmetic is fine. The problem is that the right panel, the attachment tab page, the first custom field and its container all have names like c4b6807f5d876fefde67c333b28069f83. Their neighbours are called pnlLeft, pnlMiddle, txtCustomField2 and cboColumnValue1. A reader can only guess what the opaque names stand for. The vendor, customer and other forms with the same right-panel layout carry the same opaque names, so I am renaming across all of them together. Here they become pnlRight, tpAttachment, txtCustomField1 and pnlCustomFields.

The names follow the conventions already in the file. pnlRight pairs with pnlLeft and pnlMiddle. txtCustomField1 is the obvious start of the txtCustomField2 to txtCustomField5 series. pnlCustomFields describes the container that bounds those fields. For the attachment tab page I use tpAttachment in this form, while the other forms get tabAttachment. The difference is cosmetic, and aligning it can be a later step. I am not restructuring the layout code or pulling the shared panel arithmetic into a helper. The goal is readability with zero behavioural risk, and mixing a refactor into a rename would make the change harder to verify.

A pure rename only works if every reference moves together. That includes the field declarations and initialisation for these controls, probably in the designer partial of this form, which still need a look. It also includes any event handlers or other methods that touch them. Any missed reference either fails to compile or, if a name is reused elsewhere, silently points at the wrong control. I will search for each old identifier across the project to be sure none remain. Other opaque names stay untouched for now, such as c191d497e85354980075c55623b690644, which is right-aligned in the right panel with a 7-pixel margin, and cc35b76c6a5211a91b05d83002ff934dc in the middle. I leave them because I am less sure what they represent, and guessing a wrong name would be worse than leaving an opaque one.

I do not expect any edge-case changes, since every expression keeps the same operands and constants. The right panel still absorbs the rounding remainder. The inner controls keep their 5 and 30 pixel insets. The DeliveryNoteID == 0 branch still hides both tab pages, and Resize() still runs after the size is set. The custom fields and combos still share one computed width.

A test should check that layout is identical before and after. For a given form size, pnlRight.Left should equal pnlMiddle.Left plus pnlMiddle.Width, and pnlRight.Width should equal this.Width minus pnlRight.Left. ucAttachment and ucActivityLog should be 5 narrower and 30 shorter than pnlRight. txtCustomField1.Width should equal pnlCustomFields.Width minus txtCustomField1.Left minus 20, and all the other custom fields and combos should match it. With DeliveryNoteID at 0, tpAttachment and tabActivityLog should not be visible.